The game only works on Windows. Every sprite, the background images, the map files, the music and the save files under lists are opened with paths that use backslashes as separators. On Linux or macOS, for example under Mono, the backslash is not a directory separator, so the files are not found. The game then fails at startup when it loads sprites or the first map, and saving and loading break too. The game should find all of its assets and save files on any platform, and keep working on Windows exactly as it does now.

Right now every asset path is a string with hard-coded backslashes. In this file, LoadSprites builds paths like "Sprites\\indice.png", "Sprites\\arvore" plus a number plus ".png", "Sprites\\personagem1\\garoto…" and "Sprites\\Pokemons\\" plus the index, and then prefixes them with AppDomain.CurrentDomain.BaseDirectory. The constructor-like code near the top picks the background the same way, Fundo_PokemonDc.png for opcao 1 and Fundo_Verde.png for opcao 2. The form code does the same thing for the music path, the map files read from "Mapas\\", and the three save files under "lists\\" that are written by the save routine and read by LeDados.

On Windows a backslash is a separator. On Unix-like systems it is an ordinary filename character, so "Sprites\\indice.png" names one file with a backslash in its name inside the base directory. That file does not exist. The Bitmap constructor throws, ReadAllLines throws when a map is missing (the existing comment says the form cannot be created without map 1), and the save and load checks with File.Exists quietly report that no save exists.

I have two options. One is to rebuild every path with Path.Combine or Path.DirectorySeparatorChar. The other is to write forward slashes. Windows file APIs accept "/" as a separator as well, so forward slashes work on both platforms with the smallest possible edit. It is also a purely mechanical replacement that keeps the string concatenation the code already uses, including the Convert.ToString(j + 1) numbering and the Pokemons loop that uses j with no +1. Path.Combine would be cleaner style, but it would touch every expression for no practical gain here. I'm going with forward slashes everywhere.

One edge case is the save code. It builds pasta + "\\lists\\info.txt", where pasta is BaseDirectory, and BaseDirectory usually already ends with a separator. That gives a doubled separator, and with forward slashes it becomes "…//lists/info.txt". Both Windows and Unix tolerate a doubled slash, so I'll keep the leading slash to stay faithful to the current behaviour and not clean it up in the same change. Another point is that the load side uses relative paths like "lists/info.txt", which resolve against the working directory, while the save side uses BaseDirectory. That mismatch already exists and is not what this change is about. Case sensitivity also matters now: on Linux, names like "Fundo_PokemonDc.png", "caminhoCantot" and "Pokemons" must match the files on disk exactly. That still needs a check against the real asset folder, because Windows never exposed a mismatch.

Every path literal has to be converted together, or the game will load partway and then fail later. That means this file's background and sprite loading, and in the form the SoundPlayer path, the map reader, the File.Exists check in button_carregarJogo_Click, LeDados, and the save routine for all three of info.txt, main.txt and others.txt. I'll grep the project for any remaining "\\" in string literals so nothing is missed.

For testing, the useful check is launching on a non-Windows runtime and confirming that LoadSprites finishes without exceptions. Both background options should load, the map reads into obstaculo, and a save followed by "carregar jogo" round-trips the player data. A quick run on Windows should confirm nothing regressed there. A lightweight automated test could assert that every constructed asset path exists under the base directory.